The packet classifier can't actually learn anything from captures yet. The libpcap functions aren't bound to a real library, so reading a .pcap fails at runtime. There is no way to train a model, and the program's entry method isn't one C# recognises as Main. I want "Train PCAP" under the File menu to work. It should accept one or more capture files and train on every IPv4 TCP or UDP packet that has a payload and uses a supported protocol's port. It should write protocal.model to the current directory and report how many packets each protocol contributed. Later classification depends on this.

Right now the four pcap imports in Module1 (pcap_open_offline, pcap_next_ex, pcap_geterr and pcap_close) point at a placeholder DLL with EntryPoint "?". The first call throws, so nothing can read a capture. The entry method is called main, lowercase. C# only treats Main as an entry point, so that needs renaming too. The two buffer-comparison helpers store the distance between their two buffers in an int and then step one pointer through both. In a 64-bit process two allocations can lie more than 2 GB apart, and the cast silently truncates the distance. I'll keep that distance as nint.

I'll bind the pcap imports to wpcap under their real names. I'll also add libsvm imports for svm_train, svm_save_model, svm_load_model, svm_predict_probability and svm_free_and_destroy_model. The struct layouts of svm_node, svm_parameter and svm_problem have to match libsvm exactly, so the native-type definitions get real fields for those. Other code also declares a few native entry points with short, unclear names (adq, aaq, aas, aav, aax) that take Solver, QMatrix and native slot pointers. Those declarations need to exist in Module1 as well, and what calls them still needs a look.

Capture reading goes into one read_pcap that takes a handler delegate. It doesn't return a list of packets, because the header and frame pointers from pcap_next_ex are only valid until the next call. Handing the IP header, the ports, the payload pointer and its length to a callback keeps everything in place. The same loop can also serve loading and prediction later. The file name is passed to libpcap as UTF-8 with a trailing NUL, so non-ASCII paths work, and the error buffer is 256 bytes. The loop runs until pcap_next_ex returns -2. A -1 stops the loop with pcap_geterr's message, and pcap_close runs in both cases. The function returns null or that message, so the form can print it next to the file name.

The frame parsing has to stay within caplen. A frame shorter than 34 bytes is skipped, and so is one whose EtherType isn't 0x0800. The transport offset is 14 plus the IHL in 4-byte words. UDP's header is 8 bytes. For TCP, the data offset is read only when caplen is greater than transport + 12. A zero header length, or a caplen shorter than transport plus header, skips the packet. Ports are read big-endian.

Labelling uses one ordered table of protocol names and one of ports, so a label (its position counted from 1) always maps back to the right name. The first port matching either the source or the destination wins, and 0 means unsupported. As features I use each byte value's share of the payload, written as a sparse libsvm row. Index v + 1 is emitted only for byte values that occur, in ascending order, and index -1 ends the row. The row is allocated with malloc so the trainer can free every row once the model has been saved and destroyed, since libsvm's model keeps pointers into the training rows. The caller only passes payloads longer than zero, so the division never sees length 0.

Tests should build small synthetic captures with HTTP, SMTP and UDP DNS traffic. They should check that training writes the model and reports per-protocol counts. Frames with another EtherType should be ignored. protocol_label's first-match rule needs a test, and so does the "AAB" example: nodes 66 and 67 with shares of about 0.667 and 0.333, then -1. Opening a missing file should return libpcap's message instead of throwing.